The WLAN test suite source files carry using directives for namespaces that do not resolve in the current build, such as RALNOZA.CTE.QTAStationCalMgr_SDS, RALNOZA.TILib.Asa and RALNOZA.CTE.TestGUI_SDS. The files should compile against the namespaces the project actually references, so the suite builds cleanly.

At the top, this file imports a long list of namespaces: RALNOZA.TILib.Asa, RALNOZA.CTE.MeasCalDataMgr, RALNOZA.TILib.Measurements, Utilities, RSC, QTAStationCalMgr_SDS, MeasCalDataMgr and TestGUI_SDS. Inside the QTA_TEST block it also imports QC.UnitTest.Utilities. These probably no longer resolve, and unresolved using directives break the build even when nothing in the file uses them. I drop them and keep RALNOZA.TILib.WCNTester, QC.QMSLPhone, LibraryManager and InterfaceDefinitions. I also add RALNOZA.CYSAVO.WLANTestSuite, because the partial class content now lives in that namespace and the two sides reference each other. I leave the #if QTA_TEST block in place, empty, rather than delete it.

The sibling files get the same treatment. RALNOZA.QMSLPhone becomes QC.QMSLPhone, and each file adds the CYSAVO import, except the file already in the CYSAVO namespace, which adds RALNOZA.CTE.WLANTestSuite instead. The DisplayHints names in those files also change, to NORMAL and ENUM_LIST.

Before I trust this, I still need to check that no type in this file depended on the removed namespaces. The key check is a full build of the suite, including a build with QTA_TEST defined.